Interrupting a rule-line repair with Esc has no test. On a large selection the scan takes a while, so a user who holds Esc needs it to stop partway, leave the sheet as it was, and say so in the status bar. That message should clear by itself a few seconds later. Once Esc is released, a new run must repair everything normally. A test should pin all of this down so it does not quietly break.

The existing tests call ThisAddIn.罫線修復 against a real Excel instance and check the borders through the Lines and Same helpers. None of them touch the interrupt path that reads KeyPressClass.IsEscPressed. I need a selection big enough that the scan cannot finish before the key is seen. I draw a top line on B2:D2, a left line on B2:B599 and B601:B1200 so B600 is a gap, and a right edge down D2:D1200. Then I select A1:F1300. A gap that deep means an aborted run should leave B600's left border at xlLineStyleNone/xlThin, while a finished run would fill it.

I want the real key state, not a mock, so I start xdotool to hold Escape for 3 seconds. To avoid a race I spin until IsEscPressed is true, with a 5000 ms limit, before calling the repair. After the call I check that B600 is untouched and that StatusBar reads "中断した". I sleep 3500 ms and expect StatusBar to be false, which is how Excel reports that it is back to its default. That value is my reading of the Excel API and still needs a look. The sleep also waits past the 3-second hold, and I then wait for the xdotool process to exit. I run the repair again and expect all 1199 cells in B2:B1200 to be continuous and thin, which proves no stale Esc state carries over. This test needs an X display with xdotool installed.